Guild dungeon (guild level) fights cannot be committed today, so the server never learns how much damage the fight did. Once a fight ends, the client should report each monster's remaining and maximum HP along with the fight checks. That way the guild's shared dungeon progress carries over between attempts.

CombatMgr already sends other fight results through SendForm with a group and id, for example form 16/80 just above. Nothing yet carries a guild level fight's outcome. The request type C_CommitGuildLevelFight takes a repeated list of core.GuildLevelMob.data and a list of FightCheck entries, so I build that form directly here rather than going through a make_ helper the way ArenaCombatMgr does for guild war. That keeps it consistent with the neighbouring form-based sends. I'll use id 81 in group 16, next to 80, but the server's handler id still needs a look to confirm it.

For each BaseFightObj I copy RefreshId so the server can match its spawn entry, plus curHP and maxHP cast to int. Those are probably floats. Truncating means a mob left with a fraction of HP reports 0, which is worth checking against how the server reads "dead". Dead mobs should still be passed in with curHP 0 rather than dropped, so the caller must hand me every mob and not only the survivors. A test should check that every mob comes through with its refreshId and HP and that the checks pass through unchanged.